Each yearly calculator's CheckVariablen converts every input back to the type it already has, for example SteuerJahr = Convert.ToInt32(SteuerJahr). These self-conversions do nothing useful, yet the code and its comments present them as input validation that names a failing field. That misleads anyone reading or maintaining the tax routines. The conversions should go, and the documentation should match what the method really does. Results, the failure message and the "" return value should stay as they are.

CheckVariablen sets a label before each input. In this file the label is w; the other calculators use VarInfo, SVariable or FehlerNr. After setting the label, the method reassigns the field to Convert.ToInt32 or Convert.ToDouble of itself, then fills the tables and computes the _Pf copies. The fields are probably already int or double. If so, each conversion is an identity, it can never throw, and the claim that a failed conversion names the field is false. The things that can still throw are the real steps, mainly FillTabellenVariablen. A failure there leaves the label at "Berechnungsmonat", and the catch still returns that label.

I will remove the self-conversions and keep the labels and the try/catch. Two other options come to mind. One is to delete the labels altogether. The other is to turn the method into real parsing from text. Deleting the labels changes the message users see. Real parsing is a different feature, because the fields are not strings here. The same edit has to go into every calculator that carries this block, and the comments in each need new wording: "names each input in turn", "if a step throws". A comment in the FehlerNr version also says FillTabellenVariablen sees the converted year, and that needs new wording.

Before removing anything I need to check one edge case: whether any of these fields is declared as a wider type, such as double, yet converted with ToInt32. If that is the case, the old line rounded or could overflow, and removing it changes behaviour. A test should cover three things: a normal input returns "" and gives unchanged tax results and _Pf values, a throw from the table setup still reports "Berechnungsmonat", and PVProz is still reset in the variant that does that.